The hosted-run actions offered in the Health panel (Follow, Keep As Is and Let Go), which run as the queued commands LSRUNFOLLOW, LSRUNKEEP and LSRUNLETGO, have no end-to-end coverage in the drawing tests. A regression could leave a kerb run stranded after its area moves, or keep a stale host link after the area is erased, and nothing would catch it. I want tests built on a real kerb run laid round an area's edge, the way Round an Edge lays one. They should show that each action leaves the run, its pieces, its host verdict and its reported message as a user would expect.

The test class can already build closed outlines with Poly, open a drawing with InDrawing, and read back the drawing's single run and its pieces' extents with Laid. It has nothing that lays a run with a host stamped on it, though, and without that none of the host actions can be exercised. Driving Round an Edge itself would mean answering edge-picking prompts. So I want a helper, EdgeRun, that repeats the steps that command takes for one picked chain, with no interaction.

EdgeRun reads the area's loops with KerbEdgeRun.AreaBulgeLoops and toggles edge 0 of loop 0 into a picked set. KerbEdges.Chains should give exactly one chain from that. The helper then sets the face off by 125 with FaceOf and adds it to the drawing. It builds the host with RunHost.ForKerb, using the area's handle, a RunHostStamp.Print of the area, the chain keys, the 125 width and the kind taken from KerbSpec. It fills in the back side with BackSide, writes the stamp onto the face, and lays the pieces through KerbRun.LayNew under the "edge" label, asserting that the lay succeeds. This brings in LandscapeSuite.Core.Kerbs, so the file needs that using. I also add two small helpers. Verdict reads the single entry from HostedRuns.Read, and Move shifts an entity in y by a displacement matrix.

The area is a 10000 by 5000 rectangle with its first edge along y = 0. The face should come out on the outside, at y = -125. That number is the one to pin down, because Follow and Keep part ways on it.

For Follow, I move the area up 1000 and first assert that the verdict reads Moved. Without that check, a pass afterwards could mean the move was never seen at all. Then I queue LSRUNFOLLOW against HostedRuns.Follow and run it through Suite.RunLicensed, expecting Ended. Afterwards the verdict should be Fine and the face's first vertex should sit at 875, which is the moved edge less the width. The pieces' extents should run from 875 to 1000, which shows the pieces were laid again on the new face and not left behind. The message "Follow · 1 run is back at its host" should be among what the suite said.

For Keep, the same move is followed by LSRUNKEEP. The verdict should become Fine while the face stays at -125. That separates Keep from Follow: the run takes the host as it now stands but does not move, and the message is "Keep As Is · 1 run stays where it is". For Let Go, I erase the area and check that the verdict is Missing before running LSRUNLETGO. Afterwards HostedRuns.Read should come back empty, RunHostStamp.Read on the face should be null, and the Let Go message should appear. That covers the stamp being cleared while the face itself survives.

Each test uses its own drawing name so that no state leaks from one to another. Nothing outside the tests should need to change, provided the existing Follow, Keep and LetGo behave as their Health rows describe. If one of them does not, these tests are meant to show it.